Backward loops across the plugin's code step their counter with `i += -1` instead of the usual decrement. This works, but it reads oddly, and every reader stops to check that the loop really counts down and ends. The loops that walk from the last element to the first, such as the auto-hide trigger scans, the auto-switch walks, the element scans and the pixel and spectrum loops, should use the ordinary decrement form. Iteration order, bounds and behaviour must stay exactly as they are.

Each of these loops starts at `Count - 1`, `Length - 1`, `Width - 1` or `Height - 1` and runs while the index is `>= 0`, adding -1 each pass. The star-drawing loop is the exception: it runs from `fillStars` down to `>= 1`. For an int, `i += -1` and `i--` mean the same thing, so nothing is wrong at run time. The odd step just makes the loops harder to read. Several of them depend on going backwards, as their comments say: a later auto-hide trigger wins where bounds overlap, the last matching element takes the double-click, and the last album cover entry with the element id wins. So keeping the direction obvious matters.

In this file I only touch the step of each for-loop: the two scans over `autoHideClickToOpen`, the `StopAutoSwitch` walk over `autoSwitchFunctions`, and the two backward passes over `activeElements`. The start values and the `>= 0` conditions stay as they are. The other files with the same pattern get the same edit, including the nested x/y pixel loops and the loop that scales `fftData` while paused. I'm not rewriting these as reverse LINQ or forward loops. Some bodies break early or depend on which match comes last, and a forward rewrite could silently change which item wins.

There are no new edge cases. Empty collections still skip the body, because `Count - 1` is -1 and fails `>= 0`. A test only needs to pin down precedence: with two overlapping auto-hide triggers, the later one in the list should still be chosen. With duplicate album cover entries, the last one should still win.